The Ethernet Code Loader keeps no log file of its own. App has a log writer field that OnExit disposes, but nothing ever creates it. As a result, everything that passes through Log (startup, argument problems, connection activity, shutdown) is lost unless a journal pipe is connected. The application should write its log through the usual XML log writer, using the root store and application names from its settings, from the first entry to the last.

The command-line checking and start-up of the connection service should also be usable and testable without going through the WPF App instance. The behaviour must stay the same: invalid arguments still end the process with -1.

The App constructor today calls Start() and then adds "Application starting." OnExit calls End(), disposes m_logWriter if it is not null, and disposes the JournalAccessor. In the code I have, m_logWriter is never assigned, so the dispose branch can never run and no log writer is attached. The only place log entries leave the process is the journal pipe, and that is initialised only when a pipe name is supplied. In console-mode testing, and whenever start-up fails before the pipe is set up, nothing is recorded. That is the gap.

The fix is to create the writer in the constructor with XmlLogWriterFactory.Create(Settings.Default.RootStoreName, Settings.Default.ApplicationName, true). It goes before Start() so the very first entry is captured. I need to confirm that both settings exist in the project's Properties settings, which means adding the Properties using. I also need to confirm what the final true argument means for this factory before relying on it. The existing dispose in OnExit already pairs with this, so shutdown needs no new code. One thing to weigh: if the factory throws, it now happens in the constructor before Run, which I accept rather than hiding it.

Second, OnStartup currently does the argument validation, the journal initialisation and the EthernetConnectionService construction inline. ValidateCommandLine is an instance method. Exercising that logic means standing up an App, and WPF allows only one Application per AppDomain, which is awkward to test. I could make ValidateCommandLine internal and leave the rest in place, but the interesting part is the whole sequence: validate, optionally open the pipe, build the service, hook OnDisconnect, and Initialise. So I move the whole sequence into a small internal static class. It takes the arguments and a disconnect handler, and it returns the started service, or null when the arguments are invalid. OnStartup keeps only the decision to call Shutdown(-1) on null. ValidateCommandLine becomes private static there, and its body does not change.

Things to keep identical: the new class needs its own s_source. It should carry the same "Application" value so log entries keep their source name, and I should check that App's constant matches. The handler is passed as an EventHandler, so I must confirm OnDisconnect is declared with that type. Otherwise the subscription changes meaning. OnExit and the bootstrapping Main stay as they are and only move above the new class.

Edge cases: an empty pipe name still skips the journal and its "started" entry, but it still builds and initialises the service. Invalid arguments must leave nothing initialised and return null. OnExit still disposes the JournalAccessor even when it was never initialised, as before. Now that a real writer sits behind Log, entries arrive from several threads. The journal side serialises its writes with a lock, which is separate work but relevant to the same traffic.

A test should pin down four things. Invalid or missing arguments give null and no service. Valid arguments with no pipe name give an initialised service with the supplied handler subscribed, so raising OnDisconnect reaches it. The journal is not touched in that case. At the App level, a log writer exists before the first entry and is released on exit.